The code generator uses its own error-handling names (ThrowExceptions, HandleExceptions), while the shared reflection helpers it relies on for type discovery use the values Throw and Default. Callers should pass the same values everywhere. The generator should keep behaving as it does now: it throws when a debugger is attached or when callers ask for it, and otherwise handles discovery errors.

Today the entry point picks ThrowExceptions when Debugger.IsAttached and HandleExceptions otherwise. GetAllGeneratorsAndGeneratorProviders defaults to ThrowExceptions. While scanning providers, it skips a type without a parameterless constructor only when errorHandling is not ThrowExceptions. In throwing mode it still tries CreateInstance, so the failure surfaces at its source. The shared EnumerateAllTypes now takes the ErrorHandling type used in the Core namespace, with Throw and Default. The ErrorHandling these call sites resolve to probably needs to be that one, and the old member names won't exist.

I'll keep the meaning the same and only change the names: ThrowExceptions becomes Throw and HandleExceptions becomes Default. The skip check stays a "not Throw" comparison, so any non-throwing value still skips. Other call sites that use the old names probably need the same rename, so I'll search for them. A test should check two things. With Default, a provider lacking a parameterless constructor is silently skipped. With Throw, creating it fails with an exception. The default argument must remain Throw.